Overlong input is only shortened to fit the largest Data Matrix symbol in C40 mode. In ASCII or Text mode, such as a euro sign followed by 2400 'é', the input is not cut to fit. Every mode should trim trailing characters so the largest symbol holds what remains.

At present, only the C40 branch, in both the DoDataMatrixStuff path and the second encode path, runs a loop. Each pass drops one trailing mapped character and re-encodes until the result is at most 1550 codewords. Ascii, Base256, Auto and Text each encode once with no retry. In ASCII a character above 127 costs two codewords, so 'é' text overflows quickly. The output buffers are also a fixed 5000 ints.

I'll fold every mode into one do/while. C40 keeps its ≤1550 stop. The other modes stop once the result is below MAX_ENCODED_DATA. The retry still keeps the Windows-1252 remapped values and resets the mask or initial position. Since C40 input isn't pre-cut and a character can take up to 8/3 codewords, I'll size the buffers to 5000 plus three times the input length, both at first allocation and on each retry. The test becomes a theory over C40, Ascii and Text. It checks that the output starts with "DEMO\n\r", then byte 128 and then 'é', and that the bitmap width is 144 modules plus two margins, the largest symbol.